In the image cache, the code that stores a new bitmap when no existing entry matches the id uses a local variable named `object2`. The name says nothing about its purpose. It should get a descriptive name so the caching logic is easier to read and maintain, with behaviour unchanged.

When the search for an existing entry finishes with `found` still false, the method creates an `ImageCacheObject` in a local called `object2`. It sets `Id`, `Image` and `InObject` on it, adds it to `Items`, and logs the new count and heap size. The name `object2` tells a reader nothing, and it suggests an `object1` somewhere that probably doesn't exist in this scope. I'm renaming it to `newCacheObject`, which says it is the entry being newly added to the cache.

This is only a rename. The same properties get the same values, the same object goes into `Items`, and the log message stays as it is. The variable is local to that block, so nothing outside it needs to change. I'll check that `newCacheObject` doesn't clash with another name in the enclosing method. No new test is needed, since behaviour doesn't change; existing cache tests, if any, should still pass.